In the hero level-up panel, the label for the one-tap upgrade button is held in a local variable just called `tips`. That name matches the child object it comes from and says nothing about being a label. Give it a clearer name, with no visible change to the panel.

In `XYUILevelUpHero`, the else branch turns on `ButtonUp` and `ButtonUpOnce`. It then finds the `tips` child under `ButtonUpOnce` and takes its `UILabel`. It fills that label with `DataSource.mapCharging[114].contents` and hands it to `Tools.setTipsColor`. The local is named `tips`, the same as the child's lookup string and close to the helper's name. That makes the code harder to read, and it could shadow a class member called `tips`. I still need to check whether such a member exists or is planned. Renaming the local to `tipsLabel` removes the ambiguity without touching anything else. Qualifying a member with `this.` would also avoid a clash, but it would leave the vague local name in place.

The string "tips" in the `FindChild` call has to stay as it is, because it names the object in the scene hierarchy. Only the C# identifier changes, in all three places it is used. Behaviour should not change: the label should still show entry 114's contents with the tip colour applied. A quick check that opening the panel in that state looks the same as before is enough.